The resource key for the "default tax group not supported" error is misspelled as DefautTaxNotSupported, and the misspelling spreads to every place that throws it. It should be spelled DefaultTaxNotSupported everywhere, so the name reads correctly and can be searched for. The error behaviour itself must not change.

This method maps a product's tax to the register's tax name and percent. It throws NotSupportedException with Errors.DefautTaxNotSupported in two cases: when the binding or its TaxCategoryId is null, and when _crFactory.TaxItems has no entry with a matching TaxId. The problem is only the typo in the resource name. Its Russian text, "Налоговая группа по умолчанию не поддерживается", is fine. I want the conditions and the message to stay exactly as they are and only the identifier to change.

A one-line alias would be a half-fix, so I am renaming the key throughout. That means the generated Errors accessor, the string passed to ResourceManager.GetString, and probably the .resx entry, which must match or the lookup returns null at runtime. Any localized .resx files also need a look. I also have to update the sibling tax-mapping service, which uses the same check. A test should assert that a product with no tax category, and one whose TaxId is unknown, both throw with a non-null message equal to the expected text.